The modulator and demodulator schematic documents cannot reach the current module's settings or acquisition factory without a long chain of casts, first of the application object and then, in some places, of the module itself. Every settings read, toggle and event subscription repeats this, which makes these documents hard to read and easy to get wrong. Code that only needs the current module's settings or acquisition factory should be able to get them directly from the application accessor. The behaviour of the documents (labels, toggles, probe docking, default simulation) must stay exactly as it is.

Today the QAM modulator document gets at its module by calling MelvoTo.GetApp(), casting the result to LVModularApp, reading CurrentModule and casting that to QamModule. It does this in the constructor's base call for AcqFactory, in the three SettingChanged subscriptions, in SynchronizeDrawing for the ConfSym, IndSym and FiltrBase labels, in the logic-analyser check inside OnDockedProbe, and in every branch of the rectangle click handler, including the one that sets DefaultSimulSettingId to 1. The QPSK modulator and QPSK demodulator do the same but cast to LVModule, and the QAM demodulator already skips the app cast but still casts CurrentModule to LVModule.

These casts exist because the accessor has not exposed CurrentModule in a type that is good enough on its own. I am changing what MelvoTo.GetApp() gives back so that CurrentModule is reachable straight from it and is probably typed so that Settings and AcqFactory can be used without casting; that part lives in files outside this one. Once it is in place, the (LVModularApp) cast here is just noise, and the (LVModule) casts in the other documents can go entirely.

In this file I drop only the (LVModularApp) cast and keep the (QamModule) cast on CurrentModule. I could try to remove that one too, as I do in the QPSK and QAM demodulator documents, but I would rather not widen the scope here: this document reaches through ModuleForm to a QamModuleForm method, CanModulatorDockLAProbe, and keeping the module cast leaves every expression exactly as typed before apart from the app cast. Pulling the module lookup into a local or a property would also shorten things, but that is a separate tidy-up; the aim now is to lose the redundant cast everywhere in one mechanical pass so it can be reviewed line by line.

Runtime behaviour should not change. The old cast to LVModularApp could only throw if GetApp() returned something else, and with the accessor exposing CurrentModule directly that becomes a compile-time matter instead of an InvalidCastException. The QamModule cast still throws if the current module is not a QamModule, and the constructor still depends on the module being set before the document is created, as its doc comment says. Constructor order is unchanged: SynchronizeDrawing still runs only after the handlers are attached, so the ON/OFF labels start out correct.

Every caller that casts the result of GetApp() to LVModularApp, or casts CurrentModule to LVModule just to reach Settings or AcqFactory, needs the same treatment, in the QPSK modulator, QPSK demodulator and QAM demodulator documents and probably elsewhere too. I still have to search the rest of the solution for leftover casts, since an unneeded cast is not a compile error and would quietly stay behind.

A test should build the QAM modulator document with a QamModule as the current module and confirm that MultiText_47, MultiText_57, MultiText_61 and MultiText_63 show ON or OFF matching the ConfSym, IndSym and FiltrBase settings, and that changing a setting updates them through OnSettingChanged. It should also check that a left click on RECTANGLE_18 flips IndSym, that other buttons or events leave it alone, and that the default-simulation rectangle writes 1 to DefaultSimulSettingId. Finally it should confirm that a logic-analyser probe is refused when CanModulatorDockLAProbe returns false, while other instruments still dock.